A partner in a run currently owns none of its run managers. The initialisation step that should create them is only declared and never implemented, so nothing is built. The player object has no weapon or weapon manager, no drop manager, no rogue-skill or word-entry managers, and no shop, chest, money or collection managers. The room cannot find any of these by player uid either. Each partner should set up its own complete set when it is initialised. The room-level lookups by uid should return that same player's shop, chest, money and collection state.

Today the partner declares InitManagers as a partial method with no body. Because the body is missing, the compiler drops the call, and none of the per-player managers get built. The room's per-uid dictionaries were also typed as StoreManager, MChestManager, MoneyManager and CollectionManager, while the managers the gameplay code really uses are RougeSkill.StoreMgr, MChestMgr, MoneyMgr and CollectionMgr. So nothing of the right type could be registered there. The dictionaries are now retyped to those classes, and GamePlay gets a GetStoreMgr lookup. That makes it sensible to fill them in from the partner.

I'm turning the partial declaration into a real private method and giving the partner public fields for each manager. The method creates the PlayerWeapon and a WeaponManager and initialises the weapon manager with this partner, the weapon and null for the third argument. It then builds the drop, rogue-skill, word-entry, extract, store, chest, money and collection managers, each taking the partner. The collection manager is seeded from m_playerData's battleCollecList keys, or an empty sequence if m_playerData is null. Finally it writes the store, chest, money and collection managers into GamePlay under the uid. The room and the partner then hold the same instances instead of separate copies that could drift apart. I use indexer assignment rather than Add, so re-initialising the same uid replaces the old entry instead of throwing. m_pSecWPMgr is declared but left null for now; whatever reads it probably needs to tolerate that.

A test should initialise a partner and check three things. Every new manager field is non-null. GetStoreMgr(uid) returns the very same object as the partner's m_storeMgr, and the same holds for the chest, money and collection dictionaries. A partner with no m_playerData still gets a CollectionMgr built from an empty set. I'd also check that initialising the same uid twice leaves one entry per dictionary.